The web upload manager assumes Windows paths throughout. It builds working-folder and web-store paths with backslashes, and it finds a file's bare name by searching for the last backslash. On a system where the separator is a forward slash, the FTP data file in the work folder is not found, the contest file is written to a wrong name, and the names shown in the upload log and saved in the sent-files record come out as full paths. Uploads and their status tracking should work the same on any platform, and on Windows they should keep working as they do now.

The upload manager uses hard-coded backslashes in two ways. It joins paths with them, for example reading the FTP data file from DirWork & "\" & ftpDataFileName, writing the contest text into WebStoreFolder & "\" & the main form's file name, and uploading the data file from DirWork & "\" & FtpFileName. It also strips the folder part off the entries in FtpStatus(1, n) with InStrRev(..., "\"). That stripping happens in both upload channels, in the routine that rewrites the sent-files record, and in the loop that matches store-folder files against the saved record. On Windows all of this works. Elsewhere a backslash is an ordinary character in a name, so the joins create odd file names and InStrRev returns 0. A return of 0 makes Right keep the whole path, so the log and the record hold full paths instead of bare names.

For the joins I'll switch to a forward slash. The .NET file APIs on Windows accept "/" as a separator, so one literal covers both platforms. I could use Path.Combine or Path.DirectorySeparatorChar instead. But the surrounding code concatenates strings everywhere, and the same change has to go into the index-page form, the ftp module and the new-contest form, so a uniform "/" keeps every edit small and the same.

The search for the last separator can't just switch to searching for "/". Paths in FtpStatus come from DirectoryInfo.GetFiles and from data files written on earlier runs, and on Windows those will still contain backslashes. I'll add a small helper, LastSlash, that returns the position of the last "/" or "\", whichever is later. It must return 0 when neither is present, so that the Right(...) idiom keeps the whole string, just as InStrRev did. Each InStrRev(x, "\") then becomes LastSlash(x). That includes the odd use in the status-matching loop where the result lands in ChunkSize, which I'll leave as it is.

Edge cases I care about are mixed separators in one path, a trailing separator (which gives an empty name, as it did before), and names that have no folder part at all. The sent-files record must keep storing bare names. Otherwise the InStr lookup against FtpDataFile stops matching entries written on earlier runs, and files would be offered for upload again. Other places that compare built paths against strings the system returns still need a look, because a string built with "/" won't equal one a Windows dialog returns with backslashes. The CONTESTNAME.CTF check in the new-contest form is one such spot.

A test should check that LastSlash gives the right position for backslash-only, slash-only, mixed and separator-free strings. It should also check that the file name taken from a Windows-style path and from a Unix-style path is the same bare name. And it should show that writing and re-reading the FTP data file in DirWork round-trips the status letters and names unchanged.